In the evolution material unit icon class, the private flag that marks a unit as not yet discovered is misspelled "IsUndiscoverd". Every check that decides whether to show the question mark, hide the unit texture, disable the touch collider, skip the icon buttons or set the owned-count label reads through this misspelled name. That makes searching harder and reads as a mistake. The field should be spelled correctly everywhere it is used in this class. Behavior must stay exactly the same: this is a naming cleanup only.

The class keeps a private bool, IsUndiscoverd, next to Index, HaveUnitCount and IsNormalClassUnit. In the setup path it is always set to false, and the comment there says so. It then drives several things. It sets the active state of UnitIconTexture. It guards the SettingUnitAssetBundle branch. It feeds the color filter condition passed to DRCommonUIUtility.SwitchTextureColor. It sets the QuestionIconObj active state and turns the BoxCollider2D on UnitSelectButtonObj on or off. It triggers the early return in the button-message setup and the branch in SettingUnitDataLabel. The only problem is the spelling. It is missing an "e", and anyone grepping for "Undiscovered" misses it.

I can rename the field in place because it is private. Nothing outside this class can reference it, so no other code file needs touching, and no serialized data should depend on it. Unity only serializes private fields marked with an attribute, and the declaration carries none. Adding a correctly spelled alias or property would leave two names for one concept, so a straight rename is cleaner. I also leave every expression exactly as it is. That includes the slightly awkward "IsUndiscovered ? false : true" on the collider. Simplifying it would be harmless, but it would mix a logic edit into what should be a pure rename.

I need to catch every occurrence: the declaration, the assignment in setup, both uses around the icon texture, the color filter argument, the question mark, the collider, the early return in the button setup, and the label method. If I miss one, the build fails, which at least makes the rename self-checking. The Japanese and English comments near these lines describe behavior, not the identifier, so they need no change.

The observable behavior must stay the same. The flag is still false on this path, so the icon texture stays visible, the asset bundle still loads, the question mark stays hidden, the collider stays enabled, the buttons are still built, and the label still shows the owned-count text. A test, or a quick scene check, should confirm that setup still produces those states. It should also confirm that the color filter still turns on when the unit is unusable or no unit data is set.